The persistence attributes on the data service object properties declare their default values with redundant casts wrapped in extra parentheses, such as a bool false cast to bool and an empty string cast to string. This makes the declarations noisy and harder to read and review. The defaults should read as plain literals, with the stored behaviour and the defaults themselves unchanged.

Right now the PersistentProperty attributes on Template, DeviceType and ActionType pass DefaultValue as doubly parenthesised casts of literals: false cast to bool, and an empty string cast to string. The casts do nothing. The literal already has the target type, and an attribute argument has to be a compile-time constant anyway, so the compiler yields the same constant whether or not the cast is there. The doc comments promise that an unset value reads as false or empty, and that promise stays true. I am only making the argument readable, not changing what the attribute holds.

My plan is to write the plain literals false and "" and leave every other named argument alone: column name, DbType, Size 255, Nullable and IsIndex. I don't want to touch the getters or add conversion logic, because the point is readability, not behaviour. Other properties in this file, and probably in sibling files, use the same cast pattern, so I'll normalise those the same way. I still need to confirm that no property relies on a cast to produce a constant of a different type, for example an int literal feeding a long or decimal default. Removing that kind of cast would change the boxed type. A test or reflection check should confirm that DefaultValue is still a bool false and a string "" after the cleanup.